When an ancillary service charge is entered for several units through the service entry form on a charge batch, the stored charge amount probably does not come out as the number of units times the service's price. For example, two units of occupational therapy at 80.00 each for a resident should be stored as one charge of 160.00. The amount should follow the quantity so that the batch's entered totals (one charge, quantity 2, 160.00) reconcile with the detail lines. It should not depend on other fields such as minutes.

The path I care about starts from a service charge batch. I add one in PanelServiceChargeBatch, save it, and open its details, which puts a PanelServiceChargeDetail with a BatchID into the panel list. From there frmServiceEntry adds lines for a resident: picking a service group fills ServiceQuickControl lines, each with a service, a quantity and minutes, and Save writes them to the batch's ServiceChargeDetail. The suspicion is that a multi-unit ancillary charge does not end up as quantity times the service's price. My guess is that the amount is taken from the single unit price, or worked out from some other field, when the line is saved. I still need to trace where the amount is computed before I pick the spot to change.

I want the fix to sit wherever the detail amount is actually computed, so the quantity scales the service's price there. Correcting the amount inside the entry form alone would leave any other route that creates charges computing it the old way. Whichever place that turns out to be, one charge line should still mean one detail row, and a single unit should still price exactly as it does today.

Minutes are the edge case that worries me most. A therapy line can carry minutes as well as a quantity, and the amount must not be scaled by minutes or drop back to a minutes-based figure. So the test fills in both fields: quantity 2 and 30 minutes. The batch header also has to agree with the detail, which is why the test sets total charges to 1, total quantity to 2 and total amount to 160.00 before it saves.

The test drives everything through the real controls. It creates and saves the batch, opens its details and reads the BatchID, then opens frmServiceEntry for Baker with the batch fetched from the server. It chooses the Therapy group and checks that the first line is "31 - Occupational Therapy", the 80.00 service. It sets quantity 2 and minutes 30 and saves. Then it reads ServiceChargeDetail for the batch back from the server and asserts a single row whose Amount is 160.